The exit test runs the program with only the simulated feed connected at start, so nothing shows that the process still ends cleanly when the SMTP order server is also running. A server left listening could keep the process alive after the Control Center closes. Nothing checks the other startup path either. When the program starts in an empty user folder, its own Config.xml should list the External Data Feed and Market Replay beside the Simulated Data Feed. I want both cases covered by tests that run the real program, close it as a window manager would, and check the result.

Today the exit test builds a user folder by hand. It writes a Config.xml whose ConnectOptions hold the simulator, then starts VeltaLia.Core.exe under mono on its own Xvfb display. It waits up to 60000 ms for the Control Center and Getting Started to show and for the trace to report "(Simulated Data Feed) Cbi.ConnectionStatusEventArgs.Process: Connected". It then closes the Control Center, answers Yes to Save Workspace, and requires the process to end within 30000 ms with exit code 0. After that, still inside the try block, it checks the trace for the feed's Disconnect and Disconnected lines and checks that Untitled1.xml was saved and made the ActiveWorkspace.

The first gap is that the SMTP order server is off in this setup, so the exit path never has to deal with it. The server is something that can outlive the window, for example a listener still holding the process open. That is exactly what an exit test should catch. I'll turn it on in the same Config.xml: Options/SmtpServerEnabled set to true, and Servers/SmtpPort set to a free port taken from StandIn.FreePort(), so it can't collide with another test or a service on the machine. The existing assertions already say what a clean exit means, and the run must still meet them with the server on.

The second gap is the fresh start. I want a test that begins with no user folder and lets the program write its own Config.xml. It then deserializes Options/ConnectOptions into a ConnectOptionsCollection and asserts that FindByName returns a SimulatorOptions for "Simulated Data Feed", an ExternalOptions for "External Data Feed" and a ReplayOptions for "Market Replay". A hand-written config can't show this, because the test itself would be supplying what it means to check. The test also has to start clean on every run. It uses HOME plus "/fresh" and deletes that folder first if it exists, since a Config.xml left from an earlier run would make the check meaningless.

Both tests need the same harness: Xvfb, the mono process, finding the windows, closing the Control Center, answering the save dialog, waiting for the exit, and cleaning up in finally. Copying that block would be the obvious shortcut, but it is long and fragile, so I'll move it into a private RunAndClose(home, started). The only part that differs is the readiness condition. The exit test waits for the Connected trace line, while the fresh-folder test has no connection options of its own to wait on and passes a condition that is always true. The window checks stay the same in both. The timeout message can't refer to the caller's userDataDir any more, so it reads the trace from home plus "/VeltaLia 7/", which is where the user folder lives under that HOME.

With the harness shared, the exit-specific assertions move out of it and run in the exit test after RunAndClose returns. The process has ended by then, so the trace and the workspace files are complete. Keeping those assertions inside the helper would make the fresh-folder test fail on things it doesn't care about. The save dialog is still answered Yes in both tests, which is harmless for the fresh run.

The exit test should pin down that, with the feed connected and the SMTP server on, closing the Control Center still ends the process with code 0 within the timeout. It should also show that the disconnect lines come after the Connected line and that Untitled1 is saved and active. The fresh test should show that all three connection types appear under their exact names and types. Alongside this, the SMTP server tests now go through the program's start with the server running before the simulated feed connects. That fits this change, since the server is now treated as part of a normal start and exit.